When an instrument module only offers fluorescence polarization (excitation filter), the protocol rules do not offer a fluorometric filter measurement step. Users with FP-capable readers therefore cannot build that measurement. The step should become available for fluorescence-polarization technologies, and tests should cover it.

The existing rules test checks the root step types that ResultRules reports for the session. It shows SpectralReduction appearing once PhotometricMonochromator is set on the first module. Nothing checks what ProtocolRules reports for polarization. In GetMeasurementStepType, the switch maps Fluorometric to the fluorometric steps, but FluoroPolarization is not among the listed cases. Per its summary, unlisted combinations end in ArgumentOutOfRangeException. So FP-only technology never gives a measurement step. The fix is to let FluoroPolarization fall through to the Fluorometric case rather than add separate FP step types, since FP is measured with the same fluorometric steps.

In the test I reuse the same session and OR FPolarisationExcitationFilter onto module 0's MeasurementTechnologyTypes. Then I assert that ProtocolRules(session).GetAvailableStepTypes() contains FluorometricFilterMeasurement. That pins the excitation-filter path to the filter step. The monochromator optics path probably needs a look too. I still need to check how the technology flag maps to the super type FluoroPolarization elsewhere.